The sale-signing test covers only ordinary sales with positive amounts. Refunds, recorded as sales with a negative amount, are never exercised, so nothing catches the signed chain dropping or flipping the sign of negative settlements. Such a mistake would produce signatures that misstate what was refunded. The test should also sign a refund and check that its signing string carries the negative amounts, so this behaviour stays fixed.

SaleSignedGrandTicketAndAuditSnapshots creates two sales with F.Vente(10, 12m) and F.Vente(11, 30m). It runs InsSignerVente and InsGrandTicket on each, then checks the signatures of t2 with Crypte.Verifier against Signature.GetChaineVenteASigner and GetChaineGrandTicketASigner. Last, it tampers with detvte to confirm that the signature breaks. Every amount is positive, so the refund case is never tested. Since only this test changes, I assume the production signing code already handles negative values. What is missing is a check that keeps it that way.

I'll add a third sale, t3 = F.Vente(12, -30m), to the same loop so it goes through the same signing and grand-ticket jobs as the others. Inside the existing context block I'll assert that GetChaineVenteASigner(ctx, t3) starts with "-30002000-3000,". That exact prefix holds the negative figures, so a lost minus sign or an absolute value would fail the test. Checking the string works better than verifying the signature again: a signature computed over a wrong string still verifies, so it would not catch a wrong sign. I'll use StartsWith rather than full equality, because the rest of the chain probably includes timestamps or chained values that change from run to run. The assertion can come before the UPDATE on t2, since it doesn't depend on it. A short comment will explain that a refund signs its negative settlements.